Two logging outputs are wrong today. Downloader.log does not reliably hold a dialog's lines while the program is still running, so anyone tailing the file, or a test reading it, can find it empty or incomplete until later. Over Syslog, RFC 3164 messages have two spaces between the timestamp and the host, and RFC 5424 messages break when the tag contains a space, as "Read Info" does, because the message ID must be one word. Lines should reach the file as they are written, and every Syslog header field should be exactly one space apart.

The logging tests currently open Search Directory from a main window and check its "Form Load" and "Form Closing" lines. That dialog's tag has no space, so it never shows what happens to a tag like "Read Info". The file test also reads the log only after the main window has been disposed, which hides whether the lines are on disk while the program is still running. The Syslog theory accepts " +" before the host in RFC 3164, which quietly allows a doubled space.

The file problem comes from the writer. LogWriter holds one StreamWriter opened in append mode for every thread. It buffers, and nothing I can point to flushes it after each line. So a line can sit in memory until something flushes or closes the writer. I'll turn on AutoFlush on that StreamWriter, so each write under the lock reaches the file. I could flush by hand after each write, but AutoFlush keeps that rule in the one place that creates the writer, and its doc comment can say so.

For RFC 3164, the sender formats the timestamp as "MMM dd HH:mm:ss " with a trailing space, and it does so twice, before and after switching to en-US. That trailing space, plus the separator added when the host is joined on, probably explains the double space. I'll drop the trailing space from both format strings rather than trim later. For RFC 5424, SendSyslog passes the tag as the message ID. A space there splits one field into two, so I'll replace spaces with '_' in that branch only. RFC 3164 keeps the tag as given, since there "Read Info: Form Load." still reads correctly as free text. Other places that build message IDs still need a look.

I'll switch the tests to Read Info, which closes by itself and has a tag with a space. OpenAndCloseADialog takes an optional callback that runs while the main window is still open. The file test can then read the log at that point and expect "Read Info: Form Load." and later "Read Info: On Close Event", with any lines in between. If the flush fix is missing, that read should fail. Read Info probably needs a device to talk to. The constructor's static Device.UseEthernet(502, 1) and SearchPath setup give way to a Device field that Dispose cleans up along with the settings. The Dialog call's extra argument is probably a wait limit, which I still need to confirm in Ui.

For Syslog, one regex per message would again let spacing slip. Instead the test splits the received datagram on single spaces into as many pieces as there are expected fields, and requires exactly that many. Each piece must match its own anchored pattern: priority and month, day, time, host, then the message for RFC 3164. For RFC 5424 they are version, timestamp, host, "ApplicationName", "ProcessID", "Read_Info", "-", and the BOM-prefixed message. The last piece takes the rest, so a message with spaces still fits.

Edge cases remain. A single-digit day: "dd" pads with zero, so the day field stays "\d\d". The host pattern "\S+" now rejects an empty field from doubled spaces. The settings reset in Dispose must still run even when a test fails, which IDisposable gives us.